The wizard's install path has no test showing that, for a map with a EULA and a required folder parameter left empty, the user is shown the EULA, then the parameters dialog, and is asked again when the required value is still blank. The install should only go ahead once a value is supplied, and that value should end up in the installed app.config. Each test also answers the wizard's modal dialogs its own way, with hand-rolled timers that differ slightly. I want this flow covered and the dialogs handled the same way across the wizard tests, so regressions in prompting show up.

The existing failing-Finish test starts its own 50 ms timer. On each tick it closes every open form that is not the wizard under test and counts them, then asserts that exactly one message appeared. That works for one message box. It cannot give different answers to different dialogs, such as Yes for a EULA and OK elsewhere. It records nothing about which dialogs appeared. RunWizard in the other test file has its own near-copy of the same loop. So I am moving the dialog handling into one shared Engine helper and using it from all of them.

The helper returns a timer, so callers stop it themselves. It takes a callback that picks a DialogResult per form and a list that collects each dialog's type name. It sets DialogResult rather than calling Close, which is the normal way to end a modal ShowDialog. It skips frmMain and any form that is not Visible, probably so a dialog on its way out is not answered or recorded twice. In the Finish test I only swap in the helper and assert Assert.Single on the recorded list, which keeps the original meaning of exactly one message.

For the new test I need the EULA map, ReportLocation and Clean from EulaAndParameterTests, so those become internal. The test loads the map and builds InstallData for "core". It then calls the private ExecuteInstall through reflection with install.InstallAction.Install. The callback answers frmEULA with Yes and everything else with OK. When the fourth dialog comes up, it fills the parameter value with the temp path. By then the first parameters prompt has already been answered with the value still empty, and a message has probably appeared in between.

The test should pin four things. ExecuteInstall returns true. The dialogs whose names start with "frm" are exactly frmEULA, frmParameters, frmParameters, in that order. Four dialogs are recorded in total. The installed app.config's ReportLocation equals the temp path. Cleanup goes in finally: stop the timer, dispose the form, and call Clean, so a failed run does not leave an install behind.